Two display-value methods in the Okay namespace each declare a local named `format` that hides the class's `format` field. To reach the field they then need `this.format`, which is confusing to read. The wanted outcome is the same formatted output with no shadowing, so the field is referenced plainly and nobody mixes up the two.

Right now both formatting methods create a local `IFormatProvider format` from `CultureInfo.InvariantCulture.NumberFormat`. They then call `GetValue().ToString(this.format, format)`, so one call site uses two different things both named "format". The second method is `GetDisplayValue`; the first is probably its counterpart in another class in the same file. I'll inline the provider into the call and drop the local. Without it the bare name `format` resolves to the field again, and `this.` is no longer needed. Renaming the local would also fix the ambiguity, but the local only exists to hold one argument, so inlining is simpler. Once that is done, `using System;` is only there for `IFormatProvider`, so I'll remove it, after checking that nothing else in the file needs that namespace.

The behaviour should stay exactly the same. The format string still comes from the field, and the provider is still the invariant culture's number format. The existing comment still applies: 0.5 with "f3" gives "0.500" whatever the system locale. A test should pin that case down under a culture that uses a comma as the decimal separator, in both classes.